In the cover demo, the second row of tiles can start moving before all of its tiles have popped in. This happens when tiles appear more slowly than the pause before a move. The second row should always wait for its full set of tiles, and the demo should still finish cleanly in the main menu.

In CoverManager, the demo waits for one step to finish, then starts GenerateTilesAndTileObjectsCoroutine(1) and spins while notGenerateTileCount > 0. That counter is probably still at zero from the previous generation pass. The coroutine likely counts it down once per tile it spawns, so the wait loop ends at once and the move begins with only some of the tiles present. The default timing probably hides this. When waitBetweenGenerateTile is larger than the pause before a move, the race shows up.

My fix is to set notGenerateTileCount to allTiles.Length just before starting the coroutine. The wait loop then sees the full count however the coroutine's first frame plays out. I still need to confirm the coroutine decrements exactly once per entry in allTiles. Otherwise the loop could hang or end early.

The test replays the demo with waitBetweenGenerateTile at 1 second and runs it for 10 seconds. It checks that there are no runtime errors, that the 6×6 board ends up all zeros, and that MainPanel ends up Idle.